The scrolling helper's elastic and inertia code is hard to follow because several local variables have single-letter or truncated names: `d` is used for two different things in two methods, and `h`, `ver` and `time` say little about what they hold. Rename these locals so that the damping factor, the per-axis running flags, the inertia acceleration and the bounce start time each say what they are. Scrolling, inertia and bounce must behave exactly as before. This is a readability cleanup only, so the next person tuning the scroll feel can read the code without decoding it first.

The elastic function works out a normalized distance past the boundary, `delta`, and turns it into a cosine-shaped factor that goes from 1 at the boundary to 0 at MaxOffset. It stores that factor in `d` and returns `value + diff * d`. In the per-axis inertia coroutine a different `d` holds `-sign * Deacceleration`. It is multiplied by OverScrollAccelMultiplier while the offset sits outside the clamped range, and it is scaled by Time.deltaTime and added to the velocity each frame. The coroutine that drives both axes keeps `h` and `ver` as flags for whether each axis enumerator is still running. The bounce phase keeps `time` as the moment the bounce began.

These names are the whole problem. The same letter means a damping factor in one place and an acceleration in another. The asymmetric `h`/`ver` pair reads like a typo. A local called `time` sits right next to `Time.time`, so it looks like a shadow rather than a start timestamp. I plan to rename them to `damping`, `acceleration`, `horizontalRunning`/`verticalRunning` and `bounceStart`. Those names match what the existing comments already describe: the damping factor, the axes advancing until each enumerator finishes, and the bounce toward the clamped offset. I considered pulling the damping curve or the bounce timing into helper methods, but that would change structure and invite behavior drift. Plain renames are enough to fix the readability problem.

Each variable is local to its method, so nothing outside these methods refers to them and no callers need to change. I need to rename every use consistently. That includes the loop condition, the `MoveNext` assignments in the driving loop, the multiply inside the overscroll branch, the velocity update, and both reads of the bounce start in the `while` condition and in the `t` calculation. Missing one would fail to compile or, worse, bind to something else. I also want to keep the column alignment in the two-axis loop, because it makes the horizontal and vertical branches easy to compare.

Since no values or expressions change, behavior should be the same. A test should pin down that a fling produces the same offset and velocity trajectory frame by frame. An overscroll fling should still speed up its deceleration and then bounce back to ClampedOffset over BounceTime. The elastic function should still return `value + diff * 0.5` at half of MaxOffset out and `value` at or beyond MaxOffset. Running the existing scroll scenarios before and after and comparing the results would confirm it.